The mail consent flow sends the integration's record id as the bare OAuth state, so step two acts on any answer that names an id. Step two should act only on the answer returning to the browser that began the consent. Also, Phase2 returns nothing on a fresh request.

Today Phase1 puts id.ToString() into the state parameter. The callback in the auth controller int-parses whatever state arrives. Nothing ties that answer to the browser that started the consent. I want the state to be the id plus a random part, stored in an HttpOnly cookie by a helper, MailState, in the auth controller. The callback then takes the id, from the part before the first dot, only when the incoming state equals the cookie value. Both places that build the state, here and in the auth controller's own consent start, must use the helper. Otherwise their callbacks won't match.

If the cookie is missing or differs, id probably keeps its default, and the state is still logged. Two consents started in one browser overwrite the cookie, so only the last one resolves. Phase2 ignores its arguments and returns _ret from the same instance. Controllers are probably created per request, so on a fresh instance it returns null. Falling back to Phase1(id, ret) fixes that. Tests should cover a matching cookie, a mismatched or missing cookie, and Phase2 on a new instance.